Several comments in the achievement and leaderboard code sit in the wrong places, which makes them misleading. The summary explaining how the achievement flags work attaches to the second flag instead of the group. The note on how score thresholds are tested is buried inside the first achievement's block, though it applies to all of them. The leaderboard note sits after the first report call. Comments should sit where they describe the code they cover, with no change in behaviour.

The achievement flags have an XML summary saying each flag stops its achievement being reported again, that a failed report clears it, and that the flags are not saved. Because `achievement1` is declared above that summary, the doc comment binds to `achievement2`, so tooling shows it on the wrong member. I'll move the `achievement1` declaration below the summary so the comment heads the group. I could copy the summary onto every flag instead, but that would repeat one explanation many times. In the score check, the comment about independent thresholds and strict comparisons is inside the `score > 1500` block, where it reads as if it applied only there. It belongs with the header comment above all the checks. Once it moves there, "this one" no longer has a referent, so I'll name achievement 10_10_1 in that sentence.

In `reportAll`, the note that all three characters feed the same overall board should come before the first `reportScoreGeneric` call, not after it. The `menuButton` setup has the same problem: the note about animators starting disabled follows `anim_goku.enabled = false`, so it moves up too. None of this touches logic. The conditions, the `Social.ReportProgress` calls and their callbacks stay exactly as they are, so there is no behaviour for a test to pin down. The only thing to check is that the project still compiles and that generated docs attach the summary to `achievement1`.